When the Print Spooler service is stopped and the setup wizard cannot start it, for example because it is not running as administrator, the failure goes unhandled. The user should see a clear, localized error (Chinese or English) that suggests running as administrator, and the wizard should stay open.

Right now, when the spooler is found stopped, the code calls SetServiceStartMode(ServiceName, 2) to set the start mode and then calls ctrl.Start() with nothing around it. Start throws when the service cannot be opened or started, which happens without administrator rights. That exception escapes the wizard instead of being explained to the user. The start-mode write already tolerates failure, since the existing comment says the start is attempted even if the registry write fails. So the Start call is the only step here that needs a guard.

I'll wrap Start in a try/catch and show a MessageBox built from exc.Message. It uses the same systemlanguage "zh-CN" check the file uses for its other messages, and it suggests running as administrator. I'm not adding a retry or an elevation prompt. The hint is enough, and the wizard keeps running so the user can close it and relaunch. A test should simulate the refused start in "en-US" and check three things: the form stays visible, a second message appears with the title "service not started", and its body contains "error message:" followed by the exception text.